Two faults in the weather station editor need fixing. When a station's values are saved, the field stored at column 128 of the station row does not keep what the user entered. It gets the value from column 129 instead, so one monthly parameter is quietly corrupted in the database. Deleting a station can also fail, or act on a row that no longer exists, while the form rebuilds its list afterwards. Saving should write every edited value to its own field. Deleting a station should leave the form showing a valid parameter without error.

The form sends a station row to the database in two steps. One is `daWPM1MO.Update` on the table. The other is `daWPM1MO.UpdateSecond`, which takes the id from `drvRowView(0)` followed by a long run of columns starting at 127. At both places that call `UpdateSecond`, the second value passed is `CDbl(drvRowView(129))` where it should be `drvRowView(128)`, so 129 is sent twice and 128 is never sent. The second call follows `daWPM1MO.Update(Me.dsAlmanacDb.tblWPM1MO)`. The first is probably in a different save path. Whichever parameter lives in column 128 is overwritten with its neighbour's value every time the row is written. The run of indices after that looks consecutive, so this is probably a single typo copied into both calls. The fix is to pass 128 in that position at both sites, which lines each column up with its parameter in `UpdateSecond` again.

The delete fault is about order. `cmdDelete_Click` asks for confirmation, deletes the database row by the id in `drvRowView(0)`, then removes the local row and refills the table. After that the list is rebuilt and shows OBMX. If `cboParam` is on another parameter at that moment, changing it to OBMX probably fires its change handler, and that handler reads or writes the current row through `drvRowView`. The row is already deleted, so this throws or touches a detached row. My fix is to set `cboParam.SelectedItem = "OBMX"` right after confirmation, while the row still exists. Any handler then runs against valid data, and the rebuild afterwards does not change the selection. I could instead rework the handler to check for a deleted row, but that spreads a guard across code that otherwise assumes a current row. Switching early is smaller and matches what the user sees at the end anyway.

Edge cases: if OBMX is already selected, setting it again should be harmless. If the user answers No, nothing changes, because the new line sits inside the Yes branch. The wind editor has the same delete pattern with WVL as its default parameter and needs the same early switch. That form also has its own column-copy problems, which should be handled alongside this.

Tests should drive the real form. For the save fix, I would open a station, change the value in column 128 to something different from column 129, save, and read both fields back from the database file to confirm each keeps its own value. I would check this through both save paths, since both call `UpdateSecond`. For delete, I would select a parameter other than OBMX, delete the station, and assert that no exception occurs, that the row is gone from the database, and that the form ends on OBMX.